The categorised trace receiver gets called from a background thread, yet it reads the ticked category list and writes to the text box straight away. That touches UI controls off the UI thread, which can throw or corrupt state. Messages with a category should reach the window just as uncategorised ones do.

Right now ReceiveTraceMessage(message, category) runs on whatever thread calls it. The old comment says calls have to be marshaled, but this overload never does it. It reads the checked items of checkedListBoxCategories and then writes the message out, all on the background thread. WinForms controls belong to their creating thread, so this can throw cross-thread exceptions or misbehave now and then.

The comment points to the uncategorised overload as the model: it hands the whole call to the UI thread without waiting. I'll do the same here. If checkedListBoxCategories.InvokeRequired is true, I BeginInvoke a delegate that calls this same method again, then return. I use BeginInvoke rather than Invoke so the tracing thread never blocks on the UI and can't deadlock if the UI is waiting on that thread. The cost is that messages arrive a little later, still in the order they were sent.

One edge case still needs a look: BeginInvoke throws if the handle isn't created yet or the form is closing. A test should fire categorised messages from a worker thread and check that only ticked categories appear, in order, with no exception.